The code that builds the tracking graphs is hard to follow because its local names say nothing about what they hold. It converts the entered measurements to the chosen units and also builds the expected-growth reference points. Both lists are just "newList" and "newList2", and the filtered series for the baby-height and baby-weight charts are both called "test". Someone maintaining the graphs cannot tell at a glance which list feeds the main series and which feeds the reference line. The code should read clearly, and graph behaviour must stay exactly the same.

This method takes the user's tracked entries and fills two lists. The first, newList, holds each entry converted to the configured units. When HeightUnit is Inch, for example, FetusHeight goes through ToUSLength. The second, newList2, holds reference points: an expected length and mass for each date, with mass converted to ounces when needed. The first list sets the axes and ItemsSource of graphMotherWeight. It is then filtered twice, once for entries with FetusHeight above zero and once for FetusWeight above zero. Each filtered result is stored in a variable named test, inside its own brace-scoped block. When there is more than one point, that list drives the baby-height or baby-weight graph, and newList2, ordered by date, becomes ItemsSource2.

The names are the whole problem. "newList2" gives no hint that it is the expected-growth series. Two unrelated locals both called "test" suggest leftover debugging code rather than the real data. A reader has to trace every use to learn that ItemsSource is the measured series and ItemsSource2 is the reference. The DisplayIntervalY_BH and DisplayIntervalY_BW calls take both lists, and their argument order matters, yet nothing in the names shows which is which.

I plan a pure rename. newList becomes trackData, since it is the user's tracked data in display units. newList2 becomes expectedData. The two filtered lists become babyHeights and babyWeights. I considered bigger changes the code invites. One is pulling the duplicated height and weight blocks into a shared helper. Another is collapsing the anonymous brace scopes. Either would change structure, and possibly evaluation order, in a method that sets UI state. I would rather keep this change reviewable as behaviour-neutral. With distinct names the brace scopes are no longer needed to avoid a clash, but leaving them does no harm, so I keep them.

Edge cases are just the ones already present. The Count > 1 guard, the > 0 filters, the OrderBy on Date, and the visibility toggles between each graph and its placeholder text block all stay as they are. The only risk is a missed occurrence, for example one graph still referring to the old name. The compiler catches that, because the old identifiers stop existing. A wrong mapping is the more likely mistake, such as passing babyHeights into the weight graph. I will check each block by hand so that the height block uses babyHeights with DisplayIntervalY_BH and the weight block uses babyWeights with DisplayIntervalY_BW.

This is part of a broader naming cleanup across the project. Alongside it, ToStdWeightOunc becomes ToStdWeightOunce, so its callers in the track-data control and the unit test need updating. The Graph control's HorizontalAxisPathPath field becomes HorizontalAxisPathProperty, and its getter and setter need to follow. Some misspelled names also get fixed: comapreDate, currentDateProccessed, and the swivel storyboards, where the "show" storyboard was wrongly named _swivelHide. Renaming the registered DependencyProperty field does not change the registered name "HorizontalAxisPath", so XAML bindings are unaffected. Still, any code-behind that references the old field name needs a look.

For tests, the existing unit-conversion round-trip test should keep passing once it calls ToStdWeightOunce. It pins down that 10.5 ounces survives conversion to grams and back. For this method, a meaningful check is that after rendering, each baby graph's ItemsSource contains only positive measurements in date order. ItemsSource2 should equal the expected series, and the graphs stay hidden with fewer than two points. That confirms the rename did not swap any series.